The monster collection window has fallen out of step with the shared UI and data definitions it relies on. The booty-list lookup, the three-button message box result values and the tutorial step identifiers have all been reworked elsewhere. This window still uses the old forms, so it no longer builds. The window should compile again and behave exactly as before: the same collection list, the same handling of each button in the teleport/point-use box, and the same two tutorial steps on the help button.

Right now the constructor fills m_BootyDefList by passing it as ref to IGlobal.DataMgr.GetBootyList. The point-use message box callback switches on EMsgBox3Btn_Yes and EMsgBox3Btn_Cancel, and the guide handlers key on EGUIDE_STEP_61 and EGUIDE_STEP_62. The shared definitions now use different names. EMsgBox3Btn_Result has LEFT and RIGHT, with close counting as RIGHT. EGUIDE_STEP names its steps per guide, as in FIFTH_COMPLETE_n or THIRTEENTH_COMPLETE_n. GetBootyList probably now declares its list parameter as out, so the ref call site has to follow.

The fix is to update the call sites, not to add aliases in the enums or keep an overload. Yes maps to LEFT and Cancel maps to RIGHT, which follows the button order. The tutorial steps map to THIRTEENTH_COMPLETE_6 and THIRTEENTH_COMPLETE_7. I still need to confirm that these are the steps the help-button guide actually emits, because the comment that calls it "Step 61" reads by the old name and may no longer match the new numbering. NextStep advances by adding one, so the two steps must stay consecutive, and 6 followed by 7 keeps that. With out, any value m_BootyDefList held before the call is discarded. That is fine because the list is loaded once per window creation. It could matter if GetBootyList can leave it null, so that is worth checking.

Other windows that use these enums or GetBootyList probably need the same update. A test should cover four things. The left button stops auto hunting and runs the confirm path. The right button and the close button both run the cancel path. Steps 6 and 7 of that guide attach the help-button callback and then act on it. The collection list is still populated when the window opens.